The big-number helper that parses and formats game values with unit suffixes (K, M, B, T, then two-letter units such as "aa") is very hard to read and maintain. It uses single-letter variables, packs whole algorithms into one-line expressions, mixes indentation with the rest of the codebase, and has the unit-suffix rules inlined and duplicated between parsing and formatting. I want the class rewritten so a maintainer can follow and safely change it. Parsing, display strings such as "8.51aa" and "121aa", the shortest exact string, arithmetic and comparisons must all behave exactly as they do today.

Today BigNum wraps a double. The string constructor walks back over trailing letters to find a unit suffix. An empty suffix means no unit. A single letter is looked up in "KMBT". Two letters map to 5 plus a base-26 offset. A nonzero unit index becomes an "E" exponent of index times 3 before double.Parse with the invariant culture. Format does the reverse. It renders the value in E notation with the requested significant digits. Below exponent 3 it returns the plain "R" form. Otherwise it takes the digit string, padded to three, splits it at exponent % 3 + 1 whole digits, trims trailing zeros from the fraction and appends the unit for exponent / 3. GetRealString finds the fewest digits, up to 17, whose rounded form parses back to the same value.

The logic is fine. The problem is that it can't be read. Each piece is one dense line with names like d, n, k, f and u. The unit mapping appears twice, in opposite directions, as separate inline expressions. The file also uses tabs while much of the surrounding code, such as the model classes, uses spaces. I want this to be a pure readability rewrite with no change in behavior.

I'll pull the suffix rules into two small static helpers, one from suffix to index and one from index to suffix, sharing a single "KMBT" constant. Parsing and formatting will then visibly use the same table. I'll give the rounding step in GetRealString its own helper so the loop condition reads as a comparison of the rounded value with the value. I'll expand Format into named steps: the scientific string, the exponent, the significant digits, the whole-digit count, the fraction, then the unit. I could also replace the string-based E-notation handling with Math.Log10 and Math.Pow. I won't, because that changes rounding at digit boundaries and risks altering displayed strings. Keeping the same ToString/Parse calls keeps the output byte-for-byte the same.

I need to keep the edge cases intact. Negative values still recurse on the negated value with a leading "-". The unit-to-name helper is only reached when the exponent is at least 3, so its index is at least 1 and the shortUnits lookup stays in range. An unrecognised single letter still yields index 0, so the whole text goes to double.Parse as it does now. I'll document that mapping in a comment next to the helper rather than change it here. The public surface stays the same: the three public constructors, the private double constructor, bigNumValue, the implicit int conversion, the operators, GetStringForShow with 3 digits, GetString with 5, and GetRealString.

Because the public API doesn't change, callers need no edits. I'll switch the file to four-space indentation to match the model classes, and parameter names become left, right, number and text. The other edits in this batch, such as the test-mode removals and MonoSingleton's Instance becoming a read-only property, are independent. Any code that assigned MonoSingleton's Instance directly still needs a look, but that doesn't involve BigNum.

A test should pin the current behavior before and after the rewrite. It should cover parsing of plain numbers, K/M/B/T and two-letter suffixes like "aa", "az" and "ba". It should cover GetStringForShow producing forms like "8.51aa" and "121aa", plain output below a thousand, negative values, and trailing-zero trimming such as a value with no fraction part. It should also cover GetRealString round-tripping, meaning that parsing its output gives back the same bigNumValue.